In GradeTableUI, the method that builds the grade table names each spawned row `gameObject`. Inside a UiBase subclass that name reads like the component's own `gameObject` property. That makes the row-building loop hard to follow, and it is easy to slip and touch the wrong object. The local should be renamed so it clearly means the grade row being created, in line with the clean-up going on in the other list screens. Behaviour must stay exactly the same: the same row names, labels, icons, dash for a zero accumulated point, list contents and grid reposition.

Right now the loop over `Singleton<GradeTable>.Instance.m_gradeList` calls `NGUITools.AddChild` on the grid with `gradePrefab` and stores the result in a local called `gameObject`. It then names the row with `nPoint` formatted as `{0:d10}`. Under the `Mark` child it fills in the `Label` text, the `GradeIcon` sprite and the `PVPLabel` text, which is "-" when `nAccumPoint` is 0 and the number otherwise. Finally it adds the row to `m_GradeList`. The trouble is only readability. Because the class derives from UiBase, `gameObject` is also an inherited member, so a reader has to check each use to be sure it means the new row and not the UI itself.

I'll rename the local to `row`. That matches the spawned-row naming I'm using in GunChangeUI and FollowUI, so the grid-populating code looks the same across screens. I considered pulling `m_gradeList[i]` or the `Mark` transform into locals as well. That would shorten the long lines, but it widens the change beyond a naming fix. I'll keep this pass to the one identifier so it stays easy to check.

The thing to watch is completeness. Every use inside the loop body has to move to the new name: the name assignment, the two `FindChild("Mark")` chains, both branches of the `nAccumPoint` check, and the `m_GradeList.Add`. A missed one would not fail to compile here. It would quietly bind to the component's own `gameObject` and rename or add the UI itself. So I'll go through the loop body carefully. Nothing outside the loop refers to the local, and `grid.repositionNow` and the `Reposition` coroutine stay as they are.

No tests are needed beyond what I can check by hand. Opening the grade table should give the same number of rows, named with ten zero-padded digits of `nPoint` and sorted the same way, with the same labels, icons and PVP text, and zero entries still showing "-".